The display-mode radio loop on the resolution page keeps a needless local copy of each mode just so its click and refresh handlers can use it. That copy adds noise. Clean it up so the handlers use the loop's own mode, with each radio still selecting and showing its own mode.

Each pass of the foreach over ResModes builds a check box, a label and a hit area. It first copies `mode` into `modeValue`, and the `refresh` lambda and `area.down` handler both capture that copy. The copy is the old guard against every closure sharing one loop variable. In C#, foreach iteration variables, including the ones declared by deconstruction like `var (mode, name)`, are fresh on every pass. So each closure already captures its own `mode`. The extra local adds nothing and only makes readers wonder why it is there.

I will drop `modeValue` and have the handlers compare against and assign `mode` directly. The check in `refresh` stays `resMode == mode`, and the left-click handler stays `resMode = mode` followed by `RefreshResolution()`. Nothing else in the loop needs to change. A test should click each radio in turn. It should confirm that `resMode` becomes that radio's own mode, not the last one in ResModes, and that only that box shows the selected frame.